When a mnemonic row that supplies an operand is marked with the repeat character 'R', the simulator should treat that operand as repeated. Today the marking is ignored: the source and destination repeat flags on the parameter always come out false, so repeated operands are processed as plain single operands, and the follow-up handling for repeated source or destination never runs. This affects at least two instruction-building paths in the simulation code. An 'R' on the relevant source or destination row should set the matching repeat flag, and rows without it should leave the flag false.

In both parameter-building paths, I look up the mnemonic row for each operand and set m_RepS1 and m_RepD1 by calling RepeatChar.Equals((byte)'R'). In the first path, the same result is also stored in the locals l_RepS1 and l_RepD1. The existing comments already describe the fault. Equals takes the byte as a boxed object, and Equals between two different value types returns false. Unless RepeatChar is itself a byte, which it probably is not, the flags never become true. In the second path, the "if (l_Param.m_RepS1 || l_Param.m_RepD1)" branch is therefore dead in practice.

One option is to keep Equals and cast the literal to RepeatChar's real type. That still depends on matching types by hand, and it breaks without warning if the type ever changes. A plain == 'R' comparison is better. If RepeatChar is a char, it compares characters directly. If it is a byte, both sides are promoted to int and the comparison still does what is intended. So the fix does not depend on knowing the exact declared type. I also replace the comments that explain the broken behaviour with one short note on what the 'R' marking means.

The row indices stay as they are: a_Index + 1 and a_Index + 3 in the first path, and a_Index + 1 and a_Index + 2 in the second. Only the comparison changes. Rows that carry anything other than 'R' still give false. The comparison is case-sensitive, and I am not changing that. Other places in the project may compare RepeatChar with the same boxed-byte pattern. I still need to search for them, because they would fail in the same silent way. I should also check whether the code that consumes m_RepS1 and m_RepD1 behaves correctly now that it actually gets true values, since those paths have probably never been exercised.

A test should build a mnemonic list with 'R' on the source row only, then on the destination row only, and then on neither. For both instruction paths, it should check that m_RepS1 and m_RepD1 match the marking exactly. In the first path, it should also check that the locals agree. In the second path, it should check that the repeat branch is entered only when a flag is set.